The fashion panel for viewing another player's outfits gives wrong results. The collection progress undercounts: a set counts at most one owned weapon, and sets the player has only partly collected are skipped. The last set in the configuration never appears in the panel at all. A set whose weapon the player does not own can still be listed as owned, and a set with no weapons can throw while the owned list is built. Dragging to rotate the model can also throw when no skin was created. Progress and the owned list should match what the player actually holds, without errors.

Right now InitFashionProcess works out haveNum by walking m_gainFashionList, the filtered list of sets that count as owned. Within each set it stops after the first owned weapon. allNum counts every head, cloth and weapon piece across all sets, so the two numbers are measured on different bases. Pieces held in a set that didn't pass the owned filter are never counted, and a second or third owned weapon is dropped. To make the ratio honest I'll count over m_storeFashionList, the full list of sets, and count every owned weapon instead of breaking out after one.

The loop that groups fashionList entries into SuitFashion objects by tConfig.set has its own gap. Judging from the symptom, a finished set is probably only pushed into m_storeFashionList when the set number changes. The final group never sees a change, so it is lost. I'll push tFashion and start a fresh one once the loop is at index fashionList.Count - 1. I'd rather do that than add a flush after the loop, because it keeps the grouping logic in one place. I still need to confirm that the set-change branch can't also add that same tFashion on the last element, which would make a duplicate. With an empty fashionList the loop never runs and nothing is added. A single entry should produce exactly one set.

The owned filter has a plain logic slip: it tests m_weapionFashionList.Count > 0 || m_weapionFashionList[0].Time > 0. When the list has items the first test already passes, so the weapon's ownership is never checked. When the list is empty it falls through to index 0 and throws. Using && gives the intended rule: the set has weapons and its first weapon is held. I'll update the comment to match. The branch above it probably covers sets without weapons, and I should read it to be sure a weaponless set still reaches m_gainFashionList.

OnDrag_whirl reads m_roleSkinUi.skin.root after checking only m_roleSkinUi. If the skin was never created, a drag throws. I'll add a null check on skin before root. That is simpler and more local than trying to guarantee a skin always exists whenever the UI object does.

Tests should pin down the following. A set with owned head, cloth and two owned weapons adds 4 to haveNum. Owned pieces in a set that isn't listed as owned still count. The last configured set shows up in m_storeFashionList exactly once. A set whose first weapon isn't held is left out of m_gainFashionList. A set with an empty weapon list doesn't throw. A drag with a null skin does nothing.